The nested-group-member folder report takes the share name and the "is this the share root?" check from a field that is not the one the other folder reports use for the share being scanned. Its row-writing helpers also go by long, unclear names that differ from the rest of the report code. The report should name its share from the same per-share UNC path as the other reports and write rows through the same consistently named storage helpers. Readers can then follow one model of the share root across all reports.

Right now this routine calls GetShareFolderNameFromUNCPath on strRootFolderPath and takes the last segment as StrShareName. It decides whether strFolderPath is the share root by comparing it with strRootFolderPath using String.Equals. The ACL-walking routine further down computes strShareFolderName from strRootFolderPath in the same way. Rows go to MainTable through AddStoreNestedGroupMemberDetailsToTable. The permission table MtFKiZ gets its rows through AddStorePermissionsToTable, both in the same-as-parent branch and in the error branch that appends "<ErrorMessage>".

The sibling report routines do the same share-root logic against a field with an unclear name, bjj, and their writers have equally unclear names. I am consolidating on one field, strShareUNCPath. The share loop assigns it from strSharePath for each entry in varShareFoldersList, before that share's folders are processed. Every report then reads the current share from one place. If this file kept strRootFolderPath, it would be the odd one out, and I would have to check separately whether that field holds the right share on each pass. Pointing it at strShareUNCPath removes that question. The assignment happens per share, so the share name and root detection follow the share being scanned.

I prefer this to keeping strRootFolderPath as an alias of the new field. A second name for the same value is the kind of drift this cleanup is meant to remove. The String.Equals comparison stays exact and ordinal, as it is today. A folder path that differs from the share path only in case or a trailing backslash will still be treated as a non-root folder. I am not changing that here.

The writer renames are one-for-one. AddStoreNestedGroupMemberDetailsToTable becomes StoreFolderProperties, and AddStorePermissionsToTable becomes StoreFolderSecurity, with the same arguments in the same order. The sibling files map SfZNmZ to StoreFolderProperties and HvlfW to StoreFolderSecurity. The boolean result of StoreFolderProperties still gates GetProcessUserAndGroupsFromAceListWithNestedGroupMembers in the branch where DirExists returns False. The hide-identical branch still ignores that result. The sibling call to StoreFolderSecurity passes oledbConn and sqlConn before MtFKiZ, while the call here starts with MtFKiZ and has fewer arguments. So I still need to confirm that StoreFolderSecurity has overloads matching both shapes, or that one of these call sites needs adjusting. The same check applies to StoreFolderProperties, which this file and the siblings call with the same shape.

Other work follows from this. The old method names and the bjj and strRootFolderPath references probably appear elsewhere in the project. Each one needs renaming, or the build fails. I should also confirm that nothing reads strShareUNCPath before the loop first assigns it. Any code path that enters these routines without going through the share loop would see an empty string. GetShareFolderNameFromUNCPath would then get an empty path, and the root check would never match.

A test should cover several cases. The share root itself should produce a MainTable row whose share name and target share name both come from the last segment of the share path. A subfolder should keep the share name while its target name comes from its own path. A folder where DirExists returns False should write through StoreFolderProperties and, only when that returns True, expand nested group members. With hide-identical off, one row should go to each table marked SAME_AS_PARENT. The error path should append the "<message>" suffix to the share, target and folder columns and pass True as the final argument. Running two shares in sequence matters most, because it checks that the second share's rows carry its own name and not the first share's.